When a card enters the local player's hand during play, the hand on screen does not update. This happens when a card is drawn, for example after recycling a card in the bin, and when a card is returned to the hand. The hand then shows fewer cards than the player actually holds, and the new card is never visible. Cards that the game adds to the local player's hand should appear in the on-screen hand as they arrive.

Right now the gameplay window controller wires up its hand, drag pointer and bin sub-controllers and then registers itself with the ServiceLocator. Nothing listens to the game's result stream for cards entering the hand. After a recycle, the model's LocalPlayer.Hand gets a new card but HandVisualsController is never told. The fix is to subscribe to the IGameService GameResultQueue, but the queue only exists once the game has been set up. So I hook OnGameInitializedEvent during setup and add the listeners there. I need a ServiceReference<IGameService> next to the existing visualsManager reference. CardDrawn and CardReturned both go to a single handler that takes ICardResult. That handler resolves the persistent CardVisuals through VisualsManager.GetPersistentCardVisuals and passes them to handVisualsController.AddNewCardFromDeck. It then calls finishTask, so the queue keeps moving and doesn't stall.

The opponent's draws must not land in my hand, so each listener gets a filter that compares the result's Owner to LocalPlayer. That relies on AddResultListener supporting a predicate overload, and on CardDrawn and CardReturned both implementing ICardResult; I still need to confirm both. The recycle test in the tests should now expect four visible hand cards, none of them the recycled card, and one of them the card from the CardDrawn result.